Clientlogin is declared as a full, separate class in many source files, and each copy defines its own Not64BitProcessMessage and ConnectionClosedMessage with different text. The project cannot build as one type, and callers cannot rely on one message. It should compile as a single class that reports consistent messages.

Every file opens `public class Clientlogin : BllDisposable` (sometimes `BLL.BllDisposable`) in `clientlevel.Thinclientlevel`. That makes the same type declared over and over, and all but one declaration repeat the two internal static fields. The texts disagree: some are literals, some come from translations or resource lookups. The fix I want is to mark every declaration `partial` and drop the per-file fields, rather than rename the classes or split them into separate types. Callers already treat this as one `Clientlogin`. The fields, along with `CallerMethodNameToKeepOpen`, then need exactly one home in a shared part. That file still needs writing, and I have to choose one wording for each message.

Some using directives probably do not resolve or are unused, for example the case-variant `clientlevel.ThinClientLevel`, `clientlevel.BLL`, `CytaFen` and `DAL`, so I remove them. `CallerMethodNameToKeepOpen` must stay upper-case, because it is compared after Trim and ToUpper, and the comments that used to name GETCLIENTLEVELDETAILS should point to the field instead. Tests should check that the project builds, that the error paths set `gcErrormessage` to the single shared values, and that the keep-open caller check still matches.